When saving a software setting fails at the database, the failure goes unnoticed. The caller cannot tell that the value was never stored. A failed update of an id, decimal, bool, date or string setting should be reported to the caller, not hidden.

SoftwareSettingDA updates a setting in Setup1 by name through UpdateIdByDapper, UpdateDecimalByDapper, UpdateBoolByDapper, UpdateDateByDapper and UpdateStringByDapper. These probably catch the database exception and carry on, so a broken write looks the same as a good one. The fix is to let the SqlException reach the caller, as the reads and writes elsewhere are being made to do. I prefer that to a success flag, which callers could simply ignore. Whatever each method still needs to clean up should stay, but it must not hide the error.

To test this without mocking, I need a test helper that drops a table, runs an action, and in a finally block recreates the table from the schema file, so later tests still find Setup1. The test drops Setup1 and checks that each of the five update methods throws SqlException, using "FewPrint" as the setting name. The test file then needs System.Data.SqlClient and IxleMex.MODEL.DA.